Clients of the object configuration API use terms like "create group", "update variant" and "turn link on/off for variant". The request type enum does not recognise these names. Callers should be able to send these names and get the same behaviour as the existing operations.

The enum UpdateObjectConfigurationRequestType currently lists operations under names such as AddGroup, AddVariant, RenameGroup, RenameVariant, AddMemberToVariant and DeleteMemberFromVariant, with DeleteMemberFromVariant as the last member. Requests phrased in other vocabulary have no matching member. I want the alternative names to exist without adding new behaviour. So I am making them aliases by assigning each one the value of its existing counterpart, for example CreateGroup = AddGroup and TurnOffLinkForVariant = DeleteMemberFromVariant. That way every switch that handles the existing values also covers the new names, with no separate handler branches to keep in sync. Separate values would need new cases everywhere.

Aliasing has a side effect. Enum.ToString and reflection-based serialization may return either name for a shared value, and which one they return is not reliable. Code that turns the enum into strings, or parses it, still needs a look. A test should check that each alias parses to, and equals, its original member. It should also check that the existing serialized names still round-trip.